The POS main form no longer builds against the current IXTETOR library. The order-total lookup still passes an extra Boolean argument the library no longer takes. The free-stock check still calls a stock method that has moved under the stock-control area. Both calls need to match the present API so the till compiles and keeps working.

In this part of frmPOSMain, two calls are out of step with the library. The parallel lookup at form start-up fills OriginalOrderTotal by calling IXTETOR.Orders.Total(OrderNo, False, Nothing). GetAddItemStockError reads free stock through IXTETOR.Products.FreeStockLevel(SKU, Nothing). Total now takes only the order number and a trailing Nothing, and FreeStockLevel is reached through IXTETOR.Products.StockControl. Other partial files of this form and frmPayment are being brought in line the same way, including the renamed StockControlModes values and client flags.

I don't want a local wrapper or overload that keeps the old signatures. That would hide the API move and leave two ways to read the same values. Calling the new members directly is simplest. What the dropped False argument used to select still needs a look, because the total this form stores must stay the VAT-inclusive figure the payment form compares against. Dropping it should not silently change which total comes back. The comparison freeStock >= cumQty and the extra one counted for the item being added stay the same. A test should pin down that adding an item fails exactly when free stock is below the running quantity plus one. It should also check that the start-up total equals the order's total.